The database helper in the authority-central code has several methods that store a result in a local variable only to return it straight away or test it once. In the table-creation method, the affected-row counts are assigned and never read. This adds noise, can raise unused-variable warnings, and makes the helpers harder to read. The goal is a cleanup that removes these pointless temporaries while keeping every method's behaviour, return values and exception handling exactly as they are.

The table-existence check runs a COUNT query against information_schema, stores the first result in `res`, and then uses an if/else to return true when it is above zero and false otherwise. That whole branch is the boolean expression `First() > 0`, so I can return the comparison directly. The comparison stays strictly greater than zero, and the call still sits inside the same try/catch, so a failing query is handled as before. The method that executes raw SQL and the async method that builds a dynamic list from SQL each assign to `res` and return it on the next line. Returning the call directly, or the awaited call in the async case, changes nothing.

The table-creation method is a little different. It assigns the return value of `ExecuteSqlCommand` to `res` three times: once for the CREATE TABLE and once for each ALTER TABLE that adds a foreign key when `type` is 2 or 3. `res` is never read, so the right fix is to call `ExecuteSqlCommand` as a plain statement and drop the variable. I keep the calls themselves and their order, so the foreign-key statement still runs only after its table is created.

The same kind of tidy-up applies in the controller that lists controller actions, where `IsReturnValue` and `result` are temporaries I can inline. Nothing about the callers needs to change, because the signatures stay the same. A test should confirm that the existence check returns true for an existing table and false for a missing one, and that the SQL-execute helper still returns the affected-row count.